When the fingerprint capture form finds a match, it sends the result (the member number, or a "euro-" prefixed entry from the euro list, plus the yes/no finger flag) to a VerifyMember form. The kiosk screen is where the member number now belongs, so a match should fill in the kiosk's member field and flag instead.

In both identification paths of FingerprintCaptureForm, a match inside BeginInvoke turns the picture box light green. It then sets VerifyMember.Finger and VerifyMember.TbMemberIn.Text and closes the form. The first path writes "yes" and _MemberNumber at the matched index. The euro path writes "no" and "euro-" plus the _farList entry. The comment there says the prefix and the "no" flag tell the verification screen the match came from the euro list. The target should become KioskForm, which gets a public Finger field documented with the same yes/no meaning. The simplest fix is to keep the logic exactly as it is and point both writes at KioskForm.

KioskForm.TbMemberIn is assumed to exist in the designer, so I still need to confirm that. I also need to check that whatever reads the field on the kiosk side handles the "euro-" prefix and the Finger value the same way VerifyMember did. Other references to VerifyMember in the project need a look too. A test should match a member print and a euro print, then check that KioskForm receives "yes" with the plain number in the first case and "no" with the "euro-" prefixed value in the second.